The metadata provider only handles a detection when the whole XML message arrives in a single read. If a client's message reaches the service in more than one piece, it is not forwarded as one whole detection. There is also a concern that a detection time written with a UTC offset, such as +01:00, may not come out as the right UTC instant when the host is not set to UTC. Both should work, and the test suite should prove it. Fragmented delivery is normal TCP behaviour, and wrong frame times misplace bounding boxes on the timeline.

Today the service's listenerThread calls Receive once into a 64 KB buffer and passes whatever arrived to LoadXml. Any message split across TCP segments fails to parse and never reaches the viewer. I am changing the service to keep receiving into the same buffer until the XML parses. It rethrows if the client closes first, and it stops retrying once the buffer is full. The tests need to drive that path deliberately. The current Send helper writes the whole message in one Write, so it never exercises fragmented delivery.

I am giving Send an optional split offset. It writes the first split bytes, sleeps 200 ms when split is positive, then writes the rest, so the service very likely sees two separate receives. With the default of 0, the first write is zero bytes and the sleep is zero, so existing callers behave as before. The helper still waits for the service to close the connection, which it checks by reading 0 bytes. The new fact sends Detection(5) split at byte 100, which should fall inside the XML. It then asserts that the line forwarded on port 52123 starts with "5 ", meaning one whole detection went through rather than an error or a partial message.

The second fact covers time conversion on a non-UTC host. The service's DateTime handling probably converts parsed times to local time somewhere, and that still needs a look. The test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData so the process picks up the new local zone. It then sends 2026-12-13T11:00:00+01:00 and expects the Frame element's UtcTime attribute to read 2026-12-13T10:00:00Z. TZ and the cache are restored in a finally block so other tests are not affected. The test strips the two-character "6 " prefix before parsing the forwarded XML.